Several operations in this service catch a database error during a stamp, delete or save, dispose the transaction scope, and then carry on. Later statements run after the scope is gone, and Complete is still called on the disposed scope. The caller never learns what went wrong, and the outcome is unclear. This affects the detail delete, the building save inside the move, and the move's update statements. When any of these steps fails, the method should stop at that point and hand the caller the error message. No later step should run against a dead scope.

Today the detail-delete path stamps the row with the log number, user and system date, then deletes it from REKLAMTHKKESDETAY. Each step sits in its own try, and each catch for OracleException only calls scope.Dispose(). Execution falls through to the next statement and finally to scope.Complete(). The move method has the same shape. If the target building has no land area, it copies data from the old building and saves. A failed save sets IslemSonuc and the description from SonucAciklama and disposes the scope, but does not return. The two ExecuteNonQuery calls catch Exception, dispose and continue. A comment even notes that Complete is called after an earlier catch has disposed the scope.

That is the root problem. Once the scope is disposed, the statements that follow probably no longer run inside the intended transaction. Calling Complete on a disposed scope probably throws, which would surface as an unrelated error instead of the real database message. Also, the original exception is swallowed whole, so the returned result carries nothing useful.

The fix is to return straight after disposing, with the exception's message copied into IslemSonucAciklama on _rVal. An alternative is a flag checked before Complete. That would still let later statements run after a failure, and it adds state to each method. An early return matches what the building-save branch already half does. The same pattern is being applied in the sibling services, so the behaviour stays consistent. In the exception catches here, I set only the message. I am not deciding anything new about IslemSonuc in those paths. The building-save branch keeps setting it as it does now and simply gains the return. The comments that describe the old fall-through need updating. The stale one before Complete goes, and the land-area comment now says the save failure returns. I leave alone the comment saying errors in the old unit and building steps are ignored, since I am not changing those steps.

Tests should force a failure in the stamp and confirm the delete never runs. Forcing a failure in the delete should return the exception message without an exception from Complete. In the move, a failed building save should stop before the sequence update. A failing update statement should return its message. The happy path should still commit.